Component tests cover the rainbowhair and hairwash effects on hair hue, but no test checks a "rainbowfur" effect on skin hue. I want a test confirming that rainbowfur shifts the body hue, and that hairwash restores the player's own body colour hue.

The rainbowhair and hairwash Fx checks currently read model._setHairColorProfile._hue. After /hb fx rainbowhair they expect it to be at least 9, and after /hb fx hairwash they expect it to equal _hairStyleHue. Skin is never asserted. I plan to add a small local helper that reads the hue float, PlayerRaceModel._HUE, from the arm mesh material at _scriptablePlayerRace._armMaterialIndex. That is probably where the shader applies the body colour. Then I add a rainbowfur check using the same threshold of at least 9 as the hair check, and a second hairwash check comparing that value to _bodyColorHue.

The second hairwash assertion only holds if the reset path also refreshes skin. In the other file, the restore code calls RecolourHair and nothing else, so I need to add a RefreshSkinTexture call after it. Without that call the skin would stay rainbow. The exact float equality is deliberate: the reset should write the stored hue straight back.